Two challenge tests in CompetitionTests repeat the same six-line setup: start the game, go from the menu to a friendly, note the CPU rival, start the match and play it to a given score. Only the score differs between them. Future challenge tests will need the same flow. The setup should be written once, so that each test reads as "play a friendly ending with this score against this rival" followed by its assertions, and a change to the menu flow means one edit, not many.

Today both ChallengesAgainstTheBeatenTeamAreCheckedSavedAndShownAfterTheMatch and SevenGoalsDoNotCompleteTheEightGoalChallenge call StartGame, tap "Play Button", wait, tap "Friendly Button", wait, and read the rival via Competitions.GetTeamWithID(Blackboard.Instance.cpuPlayerSelectedTeam). They then tap "Play Friendly" and call PlayMatch with a score. The only difference is 1-0 against 7-0. I'll pull that into a small static helper that takes the user and CPU goals, runs the same steps in the same order, and returns the rival Team the tests need for ChallengeManager.Instance.GetChallengesForTeam. The rival has to be read after the Friendly screen opens and before the match starts, just as it is now, because the selection probably comes from that screen. Putting the read inside the helper keeps that order fixed.

I'm keeping it a plain helper rather than turning the tests into a Theory with score data. The two tests assert different things: which flags are completed after 1-0, and the five-goal versus eight-goal split after 7-0. So parameterising the assertions would hide intent. The helper is static because the other helpers it calls appear to be static, though I'll confirm that compiles. Behaviour shouldn't change, so the tests should still pass as they do now and keep pinning the same challenge results.